On the error page of the import wizard, ignoring errors stops working once the user has changed the target columns. A row that matched no shop shows up as an error. If the user then changes the target columns and ignores that error, the call fails with a null reference. Worse, the error list stays locked afterwards, so every later call on the importer, even from another thread, waits forever and the wizard hangs. Ignoring errors should work the same before and after the target columns change: the error goes away, and the importer keeps answering.

RemoveLinesIfEmpty first enters ThreadSync on the list itself. The comment there says the data set store is taken next as the second lock, and RefreshMetaLine and CreateErrorSetRow take the same locks again while they are held. So _metaStore is used for locking and inside RefreshMetaLine early in the method. The null check that calls CreateDataSet only comes much later, after the emptyList.Count == 0 early return, just before the kills array is built. The existing comment admits it: by then _metaStore has already been used, so the check has no effect on a null store. The store is missing before the first error and after RebuildDataSet, which is what happens once the target columns change. Ignoring an error in that state dereferences a null store while the list lock is held. Judging by the hang, that lock is probably never released on this exception path. I still need to check how ThreadSync exit is handled on throw.

The fix is to build the data set right after entering the list lock and before anything touches _metaStore. That keeps the lock order as it is: list first, then store. I considered two alternatives. One is to skip the store lock when the store is null, but RefreshMetaLine needs a real store. The other is to wrap everything so the lock is always released, but that only hides the null reference and the removal still would not happen. The old late check then has nothing left to do, so it goes.

One edge case: the data set is now created even when nothing ends up being removed and the method returns early. That costs a little work and is harmless, since the data set is built on demand anyway. CreateDataSet runs while the list lock is held, so I should confirm it does not take locks in a conflicting order.

The test should follow the wizard's path. It imports a CSV with one matching row and one unmatched row into a point layer, matching exactly on name as text. It waits for matching to finish and checks there is exactly one active match error. Then it changes the target column name, reassigns TargetColumns, and removes that row. It must then read ImportErrors from another thread with a bounded join and require a non-null result, which proves the lock was released. Finally, after WriteResult, FullErrorCount should be zero.